When a customer's order arrives as an encrypted e-mail, the Orders screen can show the decrypted text in the new-order box. The shop owner then has to copy each value by hand into the order's fields: order number, date, payment details, totals, both addresses and the item list. That is slow and easy to get wrong. The decrypted e-mail should fill the new order row by itself. Each "Label: value" line should go to the matching field, and labels the order has no column for should still be kept. The full original e-mail should also stay with the order.

Today the Orders form ends with its existing handlers, and nothing reads the text in NewTextBox into the current row of OrdersBindingSource. I want a private ImportData routine that works from the decrypted text alone. It sets the row's ID to vLasID + 1 and stores the whole text in "Email Order", so nothing is lost even when parsing misses something. Whatever produces the decrypted text, probably the decrypt or new-order handler, still needs a look so that it calls this routine at the right moment.

The e-mail is a list of "Label: value" lines, so I split on line feeds after dropping carriage returns and trim each line. I would rather not hard-code one case per field. Instead I check the label against the Orders DataTable's columns with vTable.Columns.Contains. That way any checkout field whose label matches a column name lands there without extra code. A few labels differ from their column names: "Items" maps to Description, "Total" to Amount and "E-mail" to Email. Labels that would write into the Extra columns or into ID are refused only when they match "Extra" or "ID" in exact case, because those two checks are case-sensitive while Columns.Contains is not. Each assignment sits in a Try, so a value that does not fit its column, such as a bad date or number, is skipped without stopping the import.

The addresses are the tricky part, because Name, Address, City and the rest appear twice. A line starting with "Billing address" or "Shipping address" opens a block. While the block is open, those eight labels get " Billing" or " Shipping" appended, and I am assuming the columns are named that way, which needs checking against the dataset. Any other label closes the block. Lines without a colon are added to Description only while Description is the current column, so item lines after "Items:" pile up there and blank lines are ignored. Labels that match no column fill the ExtraNFieldName and ExtraNField pairs in order. That happens only when the value is not empty, and only up to 8 pairs.

A test should feed a sample e-mail with CRLF line endings and check several things: the billing and shipping names end up in separate columns, Total goes to Amount, the item lines join into Description, unknown labels fill Extra1 onward and stop after 8, ID equals vLasID + 1, and "Email Order" holds the untouched text.